The shared test base class exposes a one-letter helper, `O`, for looking up scene objects by name, and every test suite calls it. The name says nothing about what it does, so the tests read poorly. The tests should use a self-explanatory name for this lookup, with no change in behaviour.

In `Play`, `O(string name)` just wraps `GameObject.Find(name)`. `Shown` and `Anim` inside the base class use it, and so does every suite: walk, zoo, loading and cage tests. Lines like `O("mimi").GetComponent<Controller>().movement` make a reader stop and look up what `O` means. I'll rename it to `Find`, which matches the Unity call it forwards to and reads naturally at each call site. I could keep `O` as an alias, but then two names would do the same thing. Since it is `protected static` and only test subclasses use it, a clean rename is cheap.

The rename has to reach every caller at once or the build breaks. That covers the two helpers in `Play`, the `controller` lookup and the movement assertion in `WalkTests`, and all the calls in the other suites. A derived class could already declare its own member named `Find`, which would hide the base method, so that needs a look. No new test is needed. The existing suites should compile and pass unchanged, which confirms the rename changes nothing.